Much of the BTSCS message code carries XML doc comments that only restate the member's name, such as "Device ID." on DevID or "Builds a X" on a Builder. They add noise without information. Drop them, and keep the comments that explain meaning or allowed values.

Across the BTSCS classes, many public members have summaries that say nothing beyond their identifier. Examples are "The devices." on ListDevInfo, "Device ID." on DevID, and "The new device ID." on NewDevID. The Fields(PacketIO io) method says "The entry's fields, walked both ways", and each nested Builder says "Builds a <see cref=...>". The same pattern repeats in the generated-style message classes and their Resp builders, so I am clearing it across all of those files, not just this one.

I am not rewriting these summaries, because there is nothing useful to add. I keep the comments that carry real meaning. These include "1 = online." on Status, "Device type (a DevType.type value)." on DevType, and the note that a count of 0 with no device named clears the selection. One thing needs a look first: whether the project generates XML docs and treats missing-comment warnings on public members as errors. If it does, the build settings must allow this. No behaviour changes, so the check is a clean build and the existing serialization tests still passing.